The browser report already carries a count of JS-to-.NET calls made through the bridge, but the individual calls never appear anywhere. A developer looking at the session's interop list sees only .NET-to-JS traffic. They cannot tell which methods JS invoked, how long each took, or whether it failed. Those calls should be listed in the session's interop alongside the rest.

Today `ReportBrowser` copies only the totals, `JsToDotNetCalls` and `JsToDotNetUnlisted`, onto the browser state. Any per-call detail the bridge collects is dropped, because `BrowserReport` has nowhere to put it. I'll give the report an optional array of calls. Each entry holds the method name, argument count, duration, success flag and age. For each entry I'll add a `BevToolsJsInteropRecord` to `Session.Interop`, with its direction set to `JsToDotNet`. I'm choosing to feed the existing interop list rather than keep a separate list on the browser state, so the interop view shows both directions together. The bridge runs in this tab's page, so attributing its calls to this session is correct. The timestamp is now minus `AgeMs`, which approximates when the call happened rather than when the report arrived.

There are edge cases to handle. Older bridges may omit the array, so a null array must be treated as empty. The unlisted count stays a separate total. The test should deserialize a web-cased report and check that the total is still stored. It should also check that each listed call becomes a JsToDotNet record, in order, with its duration and success flag carried through.